In GetResultRate, the local names for the counts read from the result table are misleading. All three say "dataOld" even though they hold the old count, the new count and the new maximum. The code should be renamed so it reads plainly, with the behaviour left exactly as it is.

GetResultRate reads three integers from the LuaTable: "old.<name>Cnt", "new.<name>Cnt" and "new.<name>Max", each with a default of -1. It returns the old and new counts each divided by the max. The locals are called dataOldBefore, dataOldNow and dataOldMax. The "Old" prefix is wrong for two of them, because they come from the "new." keys. That makes the division lines easy to misread when someone compares old and new progress. I'll rename them countOld, countNow and countMax to match what the keys hold.

This is only a rename. I'm keeping the keys, the -1 defaults, the float casts and the division order unchanged. I'm also keeping the comment that says a missing max gives -1, a max of 0 gives Infinity or NaN, and fillAmount clamps the result to 0..1. The variables are local, so nothing else needs to change. Any existing test of the returned pair should still pass as it is, including the cases with a missing key and a zero max.